The thread-proxy callbacks across the Arise views and processors name their ThreadProxyCallbackResult parameter "obj". The name says nothing about what the value is, which makes these handlers harder to read. They should use a descriptive name, and behaviour must stay exactly the same.

BatchSKUCallback takes a ThreadProxyCallbackResult called obj. It hides the progress bar and shows obj.Error.Message when obj.HasError is set, then returns. Otherwise it casts obj.Result to AriseProduct[] and opens BatchSKUSub as a dialog. The same vague name turns up in several sibling callbacks: SubmitCallback, VideoCallbackMethod, QueryCallback, LoadDatasCallback and EndLoadAttribute. Renaming the parameter to result makes each body read as "result has error" and "result's result". That is clearer even with the doubled word, and it matches what the type actually is.

I want to rename every callback the same way rather than just this one, so the convention stays consistent. This is a parameter name only. Signatures stay the same, so delegate compatibility holds and callers are unaffected. Each body has to be updated wherever the old name appears. The ordering stays as it is, including hiding the progress bar before the error check. No new test is needed. A build confirms that no reference to obj is left behind.